The scripted player lets a press reach a button or the play field even while a full-screen panel is shown over it. Tests can therefore place archers or click menu items that a real player could not reach, for example with a level-up panel still open. Presses on anything hidden behind a shown panel should be refused. The job tests should then follow the real flow of dismissing the panel first. Interstitial ads also need pinning down: an ad shows only after one has loaded, and each loaded ad shows once.

Today the player's refusal check only walks up from the target and rejects it when a CanvasGroup is not interactable or does not block raycasts. Nothing checks whether some other shown panel sits on top of the target. So after a restart or retry, the job tests tap a castle spot and place an archer even though a panel is probably still up. I will add a cover check that takes any shown panel as full-screen. A panel counts as shown when it is active in the hierarchy and its CanvasGroup has alpha above zero and blocks raycasts. If the target is not on a canvas, such as the field, any shown panel covers it. On a canvas, only panels in the same canvas count, and a panel covers its earlier siblings and everything under them. To support this, I will turn the boolean canvas test into one that returns the enclosing canvas, or null, and keep the "at (x, y)" description for off-canvas objects.

I prefer this to simply making the tests press in a different order. That would leave the player as permissive as before, so the next test could repeat the mistake. With the check in place, the affected jobs have to call SpendPoints before PlaceArcher after a restart or retry. The refusal message should name the covering panel.

For ads, I want a rule test. Showing before any load prints nothing. After a load, exactly one "ad shown" appears, even if show is called twice. That test needs the Console capture helper, so I will move it from the job tests into the shared Play base as a protected static. The retry job no longer expects a single ad. Each Ok on the level-up panel loads an ad, so it should count two "Interstitial ad loaded" lines and two "ad shown" lines.